Instances converted from a DIY parameter set by the vendor conversion carry parameters that have no source or target rows. The parameter editor does not reliably handle them: opening Edit Parameters on such an instance should list every converted parameter by description and let each one be opened for editing with its details filled in, just as for parameters created in the editor. Converted sites must be able to review and adjust their imported parameters without first rebuilding them.

The existing test for job 9 covers only an instance made from scratch: it adds "Main", attaches a "Used" parameter to a field, and then drives the parameter editor. It never touches a converted instance. The loading and edit paths of the parameter form probably assume that every parameter has target rows in Sip2ParameterTargets, and maybe source rows too. A DIY conversion does not create those rows, so its parameters are at risk of being dropped from the grid, or of failing when opened. I need to check how the form loads and binds each parameter, and make rows with no children come through with empty source and target lists, not be skipped.

To exercise the real shape of the data, I want the real conversion to produce it, not hand-inserted rows. The shared BuildMasters helper gains an optional vendor argument. When a vendor is given, it sets the vendor on FormDIY and calls BuildSIP2Vendors, which turns DIY parameter set 1 into an instance. The test calls it with "3M" and first asserts that at least one parameter has no target rows, so the scenario cannot quietly disappear if the conversion changes later.

Inside the existing run, I open Edit Parameters on "3M-DIY Parameter Set=1" before going to "Main". I capture the description column and compare it, ignoring order, with the descriptions stored for InstanceID 1. Then I open "Message - See staff", check that textBoxDescription holds that text, and cancel the edit. That pins down both listing and editing. One extra form now opens, so the "cannot be deleted" message moves from seen[3] to seen[4]. The later assertions about "Barred" stay as they are.